The DB2 AST node classes are full of redundant casts: null checks written as `(object)x == null`, serializer reads cast through `object` before the real target type, and similar casts elsewhere. This noise makes the member validation, serializer and builder code harder to read and review. Remove the needless casts so the code reads plainly, with no change in behaviour.

In `Db2AlterTableActivateNotLogged`, `MemberValidation` compares `aCTIVATE` and `notLogged` against null through an `(object)` cast. The Builder constructor checks `origin` the same way, and the serializer's `CreateObject` casts each `ctx.Read()` result to `object` and then to `Db2Keyword` or `Db2NotLoggedInitially`. Going through `object` only matters in two cases: when a type overloads `==` (the cast forces a reference comparison), or when a direct cast would select a user-defined conversion. I still need to confirm that none of these node types defines such operators. If none does, plain `x == null` and a single cast are equivalent and clearer. `Option<Db2WithEmptyTable>.Read(ctx)` needs no cast at all.

The same pattern runs through many sibling nodes, so I am applying it across all of them rather than file by file. That covers validation ternaries, `CreateObject` argument lists, builder `Build` calls whose result already has the right type, and `Origin.Copy` calls on an already typed origin. The order of checks must stay as it is, so the first null member is still the one reported (`ACTIVATE` before `NotLogged`). Tests should cover that reporting order, and a serialize/deserialize round trip should give back equal nodes.